The outbound (CK) report form loads its RDLC layout from the Report folder under the current working directory. When the app is started from a shortcut or another folder, the report cannot be found. It should always load from the Report folder next to the executable.

Right now both branches of the v_flag check build the report path from Directory.GetCurrentDirectory(). "YKCK" picks CKreport_JQ_YKCK.rdlc and anything else picks CKreport_JQ_XSCK.rdlc. The working directory depends on how the process was launched: a shortcut with a different "Start in" folder, a launcher, or an earlier file dialog that changed it. So LocalReport.ReportPath can point at a folder that has no Report subfolder. The Report folder is presumably deployed beside the executable, so the path should be anchored there. Application.StartupPath gives that folder in a WinForms app. AppDomain.CurrentDomain.BaseDirectory would also work, but it ends with a trailing separator, and the existing "\\Report\\..." concatenation assumes no trailing separator.

I change both branches the same way and update the comment to say the executable's folder. ReportName does not change. Other forms may build paths the same way, and those still need a look. A test should start the app with a working directory other than the executable's folder and check that both the YKCK and XSCK layouts load.